When I type a title in the properties pane and pause right after a space, the space disappears. The field then reads "Quartz", and carrying on produces "Quartz30" rather than "Quartz 30". A pause partway through typing should never change what I have typed, and the saved title should be exactly what I meant.

The view model watches WorkInfoBase.Title and pushes any outside change back into the Title field. It raises isUpdatingTitleUI around that assignment so the write isn't taken as a user edit. The filter lets a value through whenever it differs from Title. The problem is the debounced save. It probably stores a trimmed title, so after a pause on "Quartz " the work's title becomes "Quartz". That no longer equals the field's "Quartz ", so it comes back as an outside change and overwrites the field, dropping the space. The next keystrokes then build on "Quartz".

The narrowest fix is to compare the incoming value with Title.Trim(). The field's own trimmed save then matches and is ignored, while a real outside rename still differs and gets through. I don't want to stop the save from trimming: stored titles should stay clean. The null checks stay as they are. An outside change that only removes surrounding whitespace from the field's value would now be skipped, which seems harmless. The test should drive a HistoricalScheduler: type "Quartz ", advance past the debounce, append "3" and "30" to the current field value, then close the pane. It should check both work.Title and Properties.xml for "Quartz 30".